Navigation into the pretrip summary screen passes its parameters (metered flag, vehicle, trailer, trip code, primary vehicle, totalizers, digital-meter flag) as inline string keys scattered across pages. A typo on either side silently drops a value. The keys and that page's name need one shared definition.

The class of global constants already holds shared strings such as the audit type names, for example g_AUDITTYPE_DRIVER_RESPONSE and g_AUDITTYPE_COMPARTMENT_INVENTORY_UPDATE, declared as public static readonly string. The navigation parameter names for the pretrip summary flow are probably written as literals where they are used, so a sender and a receiver can disagree on a key without any compiler error. I want one place that defines "isMetered", "vehicle", "trailer", "tripCode", "primaryVehicle", "totalizers", "hasDigitalMeters" and the page key "PretripSummaryPage".

I follow the existing pattern of static readonly strings in this class rather than adding a separate class or enum, which keeps things consistent and makes them easy to find. I use a NavParamKey_ and NavPageKey_ prefix instead of the g_ prefix so these group apart from the audit types. The values must match the current literals exactly, or pages still reading the old strings break. The call sites that read or pass these parameters still need a look, and should be moved over to the constants. A test should confirm that each parameter sent into the pretrip summary page arrives there intact.